Some helpers on the emulator state types are written more verbosely than they need to be. A stopping-reason check stores a value it reads only once. The system user lookup splits a single TryGetValue over several statements. The unhealthy-reason extension casts enum values to int just to compare them. Make these read as simple expressions with exactly the same behaviour, so future edits are easier to review.

Right now the stopping check reads Stopping.StoppingReason into a local and then switches on it. The local adds nothing, so I'll switch on the getter directly. The comment about the oneof case also needs rewording. After the earlier null check returns false, the getter is read again here, and that null check is what makes reading it again fine. SystemAndroidUserState declares its out variable up front and keeps a separate wasFound flag. An inline out var inside the conditional expression does the same thing in one statement. It still returns null when key 0 is missing and still never throws.

In the other file, IsUnhealthyStoppingReason casts both sides to int before comparing. C# compares enums by their underlying value, so the comparison with NormalExitShutdown gives the same result without the casts. This is probably a protobuf-generated enum with an int underlying type, but that is worth a quick look. The Unknown exclusion stays as it is. No behaviour changes. Existing tests should still pass: a reason just below NormalExitShutdown counts as unhealthy, NormalExitShutdown itself and Unknown do not, and a missing user 0 gives null.